When several IPM NFS-e transmission objects exist at once, such as for different municipalities or companies, the Basic authentication setting of the most recently created one applies to all of them. Each service should keep and use its own Basic authentication choice.

Right now `_autenticaocaoBasic` is a static field on `Transmissao`, and `sendHttpRequest` is a static method that reads it. Whichever `Transmissao` was built last therefore sets the Basic auth flag for every request from any instance. Two services with different settings, held in memory together, interfere with each other. The fix is to make the field an instance field and `sendHttpRequest` an instance method, so each request reads the flag of the object that sends it. I could instead pass the flag as a parameter to a still-static `sendHttpRequest`, but the constructor already takes per-service state (`_servicoNFSe`, `_certificado`), so instance state is the natural home.

Callers of `sendHttpRequest` probably already call it from instance methods of `Transmissao`. If any static caller exists, it would now fail to compile and needs a look. A test should build two `Transmissao` objects with different Basic settings and check that each one's request uses its own setting, whatever the order of construction.